Today a menu variable cannot be observed as a whole. Consumers that need to react to the variable's validity, handling or status have to subscribe to each of these changes separately. A variable's menu qualifiers are fixed when it is constructed and can never be updated afterwards. Every variable also has to be given qualifiers up front, even where none apply, such as a variable created for an item of a grid's result vector. The wanted outcome has three parts. Consumers can watch one combined notification for those parallel states. Qualifiers can be changed after construction. A variable can be created without specifying qualifiers.

EddVariableBase now takes its menu qualifiers in the constructor, stores them in a readonly field and exposes only a getter. That no longer fits the properties interface, which is moving to a settable MenuQualifiers, so the field has to become mutable and the property needs a setter. The class also raises ValidityChanged, HandlingChanged and EntityStatusChanged as separate events. The entity interfaces are gaining an IEddEntityStateMachine with a single ParallelStatesChanged event. Anything wanting "some state of this variable changed" would otherwise wire up three handlers. That logic belongs in the entity once.

I'll add a small private sealed class that implements IEddEntityStateMachine and forwards whatever it receives as ParallelStatesChanged, passing through the original sender and args. The variable creates it in the constructor and exposes it through a StateMachine property. In OnInitialize it subscribes the forwarder to the three existing events. I thought about letting the variable implement the interface directly. A separate object keeps the event surface of the variable unchanged and lets consumers hold just the state machine. I'm hooking up in OnInitialize rather than the constructor because that is where the other observable properties get initialized. It does mean no ParallelStatesChanged fires before initialization. OnDeinitialize probably ought to unsubscribe symmetrically, or re-initialization would double-forward. That still needs a look.

The setter assigns the field directly and does not raise MenuQualifiersChanged. Callers setting it may expect that event, so whether to raise it is worth checking before relying on the setter from UI code. For EddVariable I'm adding a two-argument constructor that defaults to EddMenuItemQualifiers.None. The grid-vector observer creates result variables with only an entity ref and a parent, now cast to the new EddGridBase. That path is the main caller of the new constructor.

A test should cover the forwarding. After initialization, raising each of the validity, handling and status changes fires ParallelStatesChanged exactly once, with the original sender. It should also confirm that the two-argument constructor yields MenuQualifiers of None, and that setting MenuQualifiers is reflected by the getter.